When a cash-sale refund is paid out to a money card, the card's transaction history records the refunded amount as a debit (borç) rather than a credit (alacak). This is backwards. Refunds should appear as credit on the card's "Alışveriş" movement so that card balances and statements are correct.

Today the refund dialog calls D.ParaKartIslemKaydet with a cs_ParaKartHareketDetayi that puts decimal.Parse(txt_IadeTutari.Text) into BorcTutar and 0 into AlacakTutar. The movement is tagged IslemTipi "Alışveriş" and keyed by dal_perakende.ReferansNo. Money returned to the card is a credit, so the two amounts need to swap: AlacakTutar takes the parsed refund amount and BorcTutar becomes 0. I considered negating the amount in BorcTutar instead. The payment row already stores -100.00 that way, but the card ledger has separate debit and credit columns, and a negative debit would likely confuse anything that sums them. Other places that write card movements or read tbkct_tortevia_paraKartHareketDetayi probably share this convention, and they still need a look.

The existing refund test must flip its expectation. For a 100 refund, the first row for the purchase ID should read BorcTutar 0.00, AlacakTutar 100.00, IslemTipi "Alışveriş". That pins the column direction so the two amounts cannot quietly swap back.